The job viewer test page and the authorisation result page are still plain component classes, and the test page refers to log entry types by their old all-caps names. These pages should be partial components, and should use the current Detail and Summary member names, so they build with the rest of the Blazor project and stay consistent with it.

JobViewerTest is declared as a plain class deriving from ComponentBase, with its route and injected IJobViewerManager set up in C#. Its helpers build ErrorEntry objects with LogType set to LogEntryType.DETAIL and LogEntryType.SUMMARY. The enum is probably being renamed to Pascal-case members in another file. If so, those two references stop compiling, so I change them to LogEntryType.Detail and LogEntryType.Summary. The entry contents stay the same: the detail entry's ProcessId and ResultCode formats and the summary entry's HTML paragraphs.

I make JobViewerTest partial, as I do for AuthorisationResult. This lets each class merge with a generated or companion part, probably a markup file added alongside. Making them partial is the minimal step. Moving the code into a .razor file would be a bigger change. I still need to check that no other page uses the old enum names, and that any companion part does not declare the route a second time. A test should confirm the detail and summary entries still carry the right LogType and that both pages still resolve at their routes.